When the player aims an item with a motion controller, the freeze bomb already takes its direction from the hand, but point-based aiming does not clearly do the same. The thunderstorm strike point and the firearm aim point should land where the dominant hand's ray hits, not where the head is looking. Picking up a real gamepad should hand aiming back to the game, as pressing a keyboard key already does. Aiming should return to the hand once the controllers are used again. Otherwise a player sees their shots and strikes land somewhere other than where they point.

The controller-aiming tests start VR with both hands plugged in and press the right primary button once so that MotionControls.InUse is true. The main aiming test rotates the hand and checks that GetFreezeBombAimDirection has a heading of 30 and a tilt of 15, and that aligning movement turns the player to 30. A second test runs through pairs of actions that switch controller aiming off and back on. It covers the item not being aimed, the ControllerAiming setting, the right hand losing tracking, and a keyboard key press. Nothing yet checks aim points found by a ray, and nothing checks a gamepad taking over.

For the ray-based points, I want a target that only the hand can hit. I'll put a cube 10 m from the eye at a heading of 30, so the camera looking straight ahead misses it and the hand's ray meets it. TryGetThunderstormAimPoint should then succeed, with the strike at a heading of 30 from the eye. GetFirearmAimPoint is the sharper check. I'll pass it the eye, Vector3.forward as the direction, 50 m and every layer, and it must still return that same strike point. That proves the caller's head-based direction is replaced by the hand's ray and is not just nudged. I could check the firearm point against a computed ray instead, but comparing it to the thunderstorm result ties the two paths together. The cube is left in the scene, so I should look at whether the teardown resets it before other tests run.

For the gamepad case, the switch-off action adds a Gamepad and queues a state with the A button held. The restore is harder than the keyboard one. The keyboard pair is last in the list, so its restore can do nothing. The gamepad pair comes before it and must leave controller aiming active for the keyboard pair. Removing the pad is probably not enough, because whatever marked the controllers as no longer in use most likely waits for a fresh controller input. So the restore removes the pad and presses the controller button again. To reuse that press, I'll move the press-and-release of the primary button out of setup into a small helper. Setup keeps its assertion that MotionControls.InUse is true.

Teardown has to cope with a test that fails partway through. The pad may already have been removed by its restore, or never added at all. Removing a device twice would throw, so I'll remove the pad only if it exists and is still added. The keyboard check by null alone stays as it is. I'll need a using alias for Gamepad, next to the existing ones for Keyboard and Key.

The tests should pin down three things: the thunderstorm and firearm points follow the hand's ray even when the camera ray misses; a real gamepad press turns controller aiming off the same way the other cases do; and a later controller press brings it back.